When two clients talk to the TCP server at the same time, their requests go to the one instrument connection interleaved, and one client can get the other's reply. Each client should always receive the answer to its own request.

Today the server's receive handler forwards each line with COMport.write(line) and then calls COMport.read(), with nothing guarding the pair. Callbacks for different clients run on the thread pool, so two write/read pairs can interleave on the single port, and each reader can pick up the other's answer. GetStatus also reads COMport.version and calls status() unguarded. I plan to lock on COMport around the write/read pair, keeping the TimeoutException fallback to an empty reply inside the lock, and to wrap GetStatus in the same lock. A per-client queue is not needed because the instrument is one serial resource anyway.

In the existing server test, a second MphProtocol connects to the listener's port. It sends 200 status() calls from Task.Run while the first client sends 200 GetMode() calls. Every reply must match its request: "OK" for one client, "CONDUCTO" for the other. The server answers on the thread pool inside the client's 500 ms read timeout, so this test has to stay alone. Separately, the SETUP_ION loop in GetIons should stop on an empty read. Otherwise an instrument that goes silent after giving its version could keep the loop going. A test with a fake listener should show that GetIons then returns an empty list promptly.